The duplicate checks on promotion detail rows report duplicates that are not real. Each row's key glues the inventory id, unit id and threshold together with nothing between them, so inventory "12" with unit "3" and inventory "1" with unit "23" produce the same key. The same thing happens with class and brand ids next to a threshold. These rows should be treated as different and no longer rejected. The inventory class check also stops at the first live row that has no class, so later rows and the multi-detail rows are never compared. Those should still be checked.

Every uniqueness check in this class works the same way. It builds a string key for the row being edited, builds the same kind of key for each existing row, and counts how many are equal. For inventory rows the key is Idinventory followed directly by Idunit. When a threshold is involved, that is followed by QuantityMeet or AmountMeet formatted with "f6". Class rows use IdinventoryClass plus the threshold, and brand rows use the brand EnumItem's Id plus the threshold. Nothing separates the parts.

That is the cause of the false duplicates. Plain concatenation cannot tell where one field ends and the next starts. "12"+"3" and "1"+"23" both give "123". A class id "1" with threshold 23 and a class id "12" with threshold 3 both begin "123.000000". The fix is to put a delimiter between the fields. I'll use "|", because the ids here are probably numeric and a formatted decimal cannot contain one. I considered comparing the fields one by one, or using a tuple, instead of building strings. That would mean reshaping several nearly identical loops. A separator keeps each check's structure as it is and only changes how the key is formed. What matters is that the edited row's key and the existing rows' keys use exactly the same format, so I have to change both sides in every check: inventory-only, inventory with quantity or amount, class with threshold, and brand with threshold. If I miss one side, every comparison in that check fails. I'll also update the comments that describe the key format so they show "12|3".

Some edge cases need care. On the edited row, Idinventory and IdinventoryClass are read with ?., so a null gives an empty string. The key then starts with "|", and that still compares the same way as before. Convert.ToDecimal still turns a null threshold into 0, so a missing threshold still matches 0. The "f6" formatting, which makes 5 and 5.0 compare equal, stays as it is. In the first check, the existing key is still only built when the existing row's Idinventory is not null, and I am not touching that guard.

The second problem is in the inventory-class containment check. While walking the existing detail rows, a live row whose InventoryClass is null, has a null ID, or has an empty ID string causes a return. That leaves the whole method, so any later detail rows are skipped and so is the whole MultDetails pass. A single incomplete row therefore hides real parent/child class conflicts. Changing those returns to continue skips just that row. The MultDetails loop has the same guard, and it gets the same change. Rows that are Deleted are still excluded as before.

I should check whether anything outside this class reads these keys or depends on their old format. They appear to be local strings used only for comparison, but I want to confirm that before relying on it. It is also worth looking at whether the error messages quote the key. I don't expect them to, since the messages seem to use names such as detail.InventoryClass.Name.

Tests should cover several cases. Inventory "12" with unit "3" next to inventory "1" with unit "23" must not be flagged, while two rows with the same inventory, unit and threshold still are. The same pattern should hold for class ids and thresholds that only collide when concatenated. Thresholds 5 and 5.0 should still count as equal. For the class check, a classless live row placed before a conflicting row must no longer hide that conflict, and conflicts among MultDetails must be reported even when a classless detail row comes earlier.